Pasting into a text box on the Scale screen, and the check that reports whether paste is available, can throw a NullReferenceException when Clipboard.GetDataObject() returns nothing. That happens when the clipboard is empty or unavailable. Both should simply treat that case as "no text to paste" instead of crashing.

Today the paste handler and the paste-availability property both call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) directly. GetDataObject can return null, for example when the clipboard holds nothing. The chained call then dereferences null and raises an exception instead of declining the paste. I'll use the null-conditional operator and compare the nullable result to true. A null data object then reads as false, and the existing meaning stays the same: paste only when text is present. I could wrap the calls in a try/catch or add a separate null check. The one-expression form keeps the condition short, and I can apply it the same way in the paste handler and the getter.

The same pattern appears in the Communications, Analog and IDs screens, so they get the identical fix to keep the behaviour consistent. A test should pin down the following. With an empty clipboard, the availability property returns false and Paste leaves the active text box unchanged without throwing. With text on the clipboard, paste still inserts it.